The stash screen mishandles several cases. If the server sends a stash slot count that isn't a number, the whole stash is treated as over capacity and emptied. When the stash holds more items than it has slots, the extras are deleted outright whenever the player's bag is full. The bag's free-slot check ignores blocked artifacts, so a bag with blocked items can be overfilled. Moving an artifact the catalogue doesn't know throws instead of working. Items should never silently disappear, blocked items should take up bag slots, and unknown artifacts should move like any other.

Today the setup path parses stash.af_slots with int.TryParse and ignores the result, so a bad string gives stashMaxSlots of 0. Any non-empty stash then counts as over capacity. The overflow loop removes the first stash item on every pass and adds it to the bag only when _playerArtifacts.artifacts.free.Count is below playerMaxSlots. When the bag is full, the item is removed anyway and simply lost. After the loop it calls SendCommand, so the loss is also reported back to the server.

I want three things from this path. First, trimming should happen only when the slot count really parsed, so I keep TryParse's return value and require it in the overflow condition. An unparsable count then leaves the stash alone rather than draining it. Second, when the bag has no room, the loop stops and the rest of the items stay in the stash. I prefer that to dropping them. A stash that is briefly over its count is a display oddity, but a dropped artifact is gone for good. Third, the room check adds artifacts.block.Count to the free count, because blocked artifacts occupy bag slots. The grids are already rebuilt from free plus blocked counts, so the check should use the same arithmetic.

The same blocked-slot mistake exists in the move handler on the stash slots' ActivationButton. When no stack of the same id has room, it falls back to comparing playerArtifacts.free.Count against playerSlots, so a bag with blocked items accepts one too many. I add the block count there too. The stacking branch keeps comparing max_count against count. I haven't checked whether the opposite direction, from bag to stash, needs the same care; the stash probably has no blocked items that matter, but it's worth a look.

CreateModel reads max_count from artifactsInfoStorage.ArtefictsInfo by id with no key check. An id missing from the catalogue therefore throws during a move. SetArtifactsValues has already set max_count on the incoming model (1 for unknown ids), so copying artifactModel.max_count is both consistent and safe. The storage parameter becomes unused in that method, but I can leave the signature as it is. One edge case remains: when a stash over capacity has its first items moved, the loop can still break with the stash over its count. SendCommand still runs after the loop, and that seems right.

A test should put an artifact with an id the catalogue lacks in the stash, open the stash, press its slot, and check that the bag count goes up. Another should start with a bag holding one free and one blocked item, move one artifact in, and expect the count to read 3/5 while the stash reads 0/6. Ideally a third would fill the bag, including blocked items, and confirm that extra stash items remain rather than vanish.